The fragments in WFAndroidMobile.Fragments still carry leftover naming and clutter, which makes them hard to read. One example is the comment-response fragment's OnCreateView, which calls its theme wrapper "WrappedInflator" even though it is a ContextThemeWrapper, not an inflater. Names should describe what the objects are, and behaviour must stay the same.

In OnCreateView the fragment builds a ContextThemeWrapper from Activity and GlobalThemeHelper.GetThemeId(Activity). It clones the inflater into that context and inflates phRespondLayoutComments. The local holding the wrapper is called WrappedInflator, which suggests an inflater and uses PascalCase for a local. The block-building code in another fragment already calls the same kind of object contextThemeWrapper. So I am renaming this local to match, which keeps the pattern recognisable across fragments.

This is a rename of one local inside one method, so there are no edge cases. The inflate call, the container argument and the false attach flag all stay the same. The same cleanup pass also covers the other fragments: magic numbers become named attributes, unused usings and counters go, and vague locals get clearer names. A test only needs to confirm that the view still inflates with the theme applied and that the comment EditText is still found and wired to txtComment_TextChanged.